The reel action classes use sloppy naming. The constructor parameter `slotsIndeces` is misspelled, some constructors abbreviate the multiplier argument to `mult`, and the backing field for `NumWilds` is called `wild`. Rename these consistently so the code reads clearly and matches the public property names.

In ScalperWheel the private field `wild` backs the `NumWilds` property and is only ever assigned null in the constructor. The constructor parameter `slotsIndeces` is passed straight into `Slots`. Neither name matches what it holds. Classes like SymbolPop and SymbolExpansion already use `_numWilds`, so a field named after the property is the pattern to follow. I'll use `numWilds` here without an underscore, because this class's other fields (`factor`, `lineIndex`) have none. The misspelling `slotsIndeces` appears in many IReelAction implementations, and the RyeMysteryWin, RyeBonus and FreeSpinWin constructors take `mult` where the property is `Multiplier`. I'll fix all of them in one sweep so the naming ends up uniform.

None of these renames change behaviour, and the public members `Slots` and `NumWilds` keep their names. The parameter renames do break any caller that passes these arguments by name, so the rest of the project still needs a search for that. No new test is needed, but the existing tests should still compile and pass.